Random clan emblem creation passes frame, back, icon and colour ids to the emblem constructor by position only. Four same-typed ids can be silently swapped if the constructor's parameter order ever shifts. The call should bind each id to its intended slot, so emblems come out right and the code reads clearly.

Today CreateRandomEmblem builds a ClanInfo.Types.ClanEmblem from four PickRandom results: frame, back, icon and colour. It passes them positionally. All four are ids, probably the same numeric type, so the compiler cannot catch a reordering. If the constructor's parameter order changes, the frame id could quietly land in the back slot. A positional call hides that kind of mistake.

I'll switch to named arguments: _frameId, _backId, _iconId and _iconColorId. This keeps the existing constructor, unlike adding a builder or a factory. Those underscore-prefixed names are what the constructor's parameters appear to be called. The dialog's CreateEmblem gets the same treatment, so every caller uses the names. A rename of a constructor parameter will now fail to compile rather than mix up values. Behaviour is otherwise unchanged. A test should check that a random emblem's frame, back, icon and colour ids each come from their own list.